Links never show arrowheads. A link can name an arrow for each end through the "arrow.from" and "arrow.to" styles, but nothing is drawn, so a diagram cannot show which way a link points. Each named end should get a filled arrowhead in the link's colour, sized from the link width and turned to follow the link's last segment at that end. The supported shapes are standard, delta, diamond, short and slant. An end with no arrow named stays plain. An arrow name the code does not recognise should fail loudly rather than draw nothing.

The link path code builds the list of points for straight, arc, triangle and looped links, works out a label centre, and finds where a link meets a Bus. It never looks at the arrow styles. Adding the arrows belongs here, next to the path building, because this is where the final point list is known. The calls in this area also go through helpers with unclear names such as eval_b2.eval_a, eval_b2.eval_c, eval_cz.eval_d and eval_bc.eval_a. Since I am working in this code anyway, I will switch them to the clearly named versions: GeometryUtil.Middle, Distance, GetEllipseIntersection and GetCenteredSquare, NodeHelper.IsVectorContent, and eval_bc.GetNearestPoint. The behaviour stays the same. Other link UI code already moves to GeometryUtil.GetPathLength, so the geometry calls end up in one consistent place.

The point list mixes plain Points with nested lists for curve runs, so the arrow code first flattens it with eval_a4.eval_b. If the flattened path has fewer than two points, there is no direction to aim along, and I return without drawing. The "from" arrow uses the first point as its tip and the second point as the direction to aim from. The "to" arrow uses the last point as its tip and the one before it. On a curved end, the neighbouring point may be a control point rather than a point on the curve. That still follows the tangent at the end, which is what an arrowhead should do.

I describe each shape as corner coordinates in a local frame: the tip sits at the origin and the x axis runs back along the link. Length is width × 3 + 6 and the half-width is width × 1.5 + 3, so thin links still get a visible head. The standard arrow has a notch at 0.7 of the length. Delta is a plain triangle. Diamond has its widest point at mid-length. Short is a triangle of half length. Slant is only one side. A rotation by the atan2 of the direction towards the previous point, followed by a translation to the tip, places the corners in the right spot. I considered computing each corner with trigonometry for every shape. A single matrix is simpler and keeps each shape to one line of numbers. A null style returns early. An unknown name throws, with the same wording as the existing looped-direction error.

The head is a closed PathFigure made of line segments and filled with the brush built from "link.color". I add it as a component and also add its bounds to the body bounds. Without the bounds, a head that sticks out past the line could be clipped or missed when the link is hit-tested or redrawn.

One edge case is when the tip and the previous point coincide. atan2(0,0) is 0, so the head points along +x. That is harmless but arbitrary. I still need to look at where LinkUI builds its components, so that DrawArrows is called after the body is drawn and the head sits on top. I also need to confirm that Consts defines the arrow names.

Tests should cover a horizontal link with each shape, checking the vertex count and positions against the formulas for a known width. They should also check that a null style adds no component, that an unknown name throws, that a vertical link rotates the head, that a path with fewer than two points draws nothing, and that the body bounds grow to include the head.